When the dump is narrowed to one root object, the objects beneath it should be printed in their hierarchy order (parent, then children in sibling order). This makes the output readable and comparable between runs. Today they come out in whatever order the full object list had, and every object in the scene is scanned to find them.

Right now, once a root is found, `shown` is filtered with `Under`, which walks each candidate's parent chain up to null and checks whether it meets `root.transform`. That keeps the root itself and all its descendants. But the order is inherited from whatever produced `shown` in the first place, probably not hierarchy order. It also costs a parent walk for every object in that list. Asking the root directly with `root.GetComponentsInChildren<Transform>()` and taking each `gameObject` gives the root first, then its descendants depth-first. It only touches the subtree. Once nothing calls `Under`, I delete it.

I need to check one edge case. The parameterless `GetComponentsInChildren` skips inactive objects. So I have to look at how `shown` is built earlier to confirm the two sets still match for inactive children and for an inactive root. A test should dump a small nested hierarchy by root name and pin the exact printed order, including that the root comes first.